Between midnight and sunrise, the Japanese time bell index is computed with an offset that uses the raw sunrise time, not the adjusted one. The post-midnight bells can then jump or drift out of step with the pre-midnight bells. The night should progress continuously across midnight.

After midnight, when currentTimeValue is below adjSunriseTimeVal, nightRemapValue is built from two parts. The first is currentTimeValue divided by nightLength. The second is an offset for the part of the night already spent before midnight. That offset divides (1 − adjSunsetTimeVal) by ((1 − adjSunsetTimeVal) + sunriseTimeVal). The other terms use the adjusted sunset and sunrise values, but this denominator mixes in the unadjusted sunriseTimeVal. So the pre-midnight fraction is measured against a night of a different length than the one the first term uses. nightLength is probably derived from the adjusted values; I should confirm that. If the adjustment moves sunrise, the value at midnight won't line up with where the sunset branch left off, and currentBellIndex (nightRemapValue / 0.16666, floored) can skip or repeat a bell.

The fix is to use adjSunriseTimeVal in that denominator, so both terms share the same night length. Saturate still clamps the result. A test should check that nightRemapValue just after midnight matches the sunset branch's value just before it, with a sunrise adjustment that is non-zero. It should also check that the bell index rises steadily through the six night bells.